Several import problems in employee and insurance handling need fixing and locking down with tests. Re-sending a user without a gender wipes the stored gender. It also resets the scheduling and staffing flags kept in Medicare_No. Updating one employee's state-ID license can overwrite other employees' licenses. A license or birthday that fails to save is still treated as saved. An insurance sent with AUTH_REQUIRED "True" is not marked as needing authorization. Reusing one insurance-master object after an update skips the next insert. Re-imports should keep unsent data, touch only the right entity, and report failures.

Today the entity save path reads only the entity ID and terminate date from the existing employee row. It then rebuilds Medicare_No from whatever the import supplies. An employee's four flags (contract, terminated, pessimistic scheduling, staffing) are lost on re-import. The fix reads the stored string, pads it to four with 'N', and carries positions 2 and 3 forward. It also stops an Employee from having strMedicareNo written straight into the column, because for employees that column holds flags, not a number. Doing this in the save path is better than asking senders to resend flags they never knew about.

The gender update in the Employee class always runs "update Adm_Entity set Sex_ID = @genderId". When no gender arrives, iGender is 0, so the stored Sex_ID is overwritten. Guarding on iGender != 0 keeps the stored value. The catch block in that class only logs. An exception after the gender update leaves bSuccess true from the earlier statement, so it has to be set false there.

The license upsert's update branch matches only on Cat_Renewal_ID. Every employee holding that license category gets the new number. It needs to be scoped to @EntityId and to the open row (End_Date is null). When the statement throws, for example because a missing state ID leaves @licenseNo without a value, the exception text goes into a local and is dropped. Copying e.Message into strMessage lets the import report it. The EVV block tests strScopeID != string.Empty. When the setting is absent, TryGetValue leaves it null, so the block probably runs when it should not. string.IsNullOrEmpty covers both cases. The queue connection also needs disposing.

On the insurance side, the auth-required check compares to "true" exactly, so "True" falls through. Lower-casing before the compare fixes that. bUpdated is never reset at the start of Update, so one instance reused across entities can carry true into the next call and skip the insert. Resetting it at entry is simpler than asking callers to make a new object each time.

The tests need to pin down each of these. The insurance test imports HMO2 with AUTH_REQUIRED True and expects Bill_Edit_Types 'NYN'. It then calls one HasInsMaster for the existing entity and a new HMO3 entity, expecting an Ins_Master row for HMO3. The user test seeds a 'sex' category, imports with USER_GENDER Female, and checks Sex_ID. It then imports a second employee, sets 2001's flags to NNYY, and re-imports 2001 without gender. The new license, the other employee's untouched license, the flags and the gender should all hold. A direct HasEntity.Export for that employee with a Medicare number should succeed and report no error message.

For failures, a user with no state ID should yield an error message containing "@licenseNo". Update_License_DOB with a null DOB should leave bSuccess false. To build that user, the caregiver XML helper must leave out the ID element when stateId is null. Related fixes in other files, such as the license-date reader cleanup in a finally block, probably need their own checks, as the patient tests already have.